The tutorial runner's death count does not reliably reach saved preferences: a death increments the counter but the value read back after the level reloads can be stale, and water or fall deaths can count twice. Each death should be recorded once and survive the reload.

Today player_movimiento_tuto bumps its static die counter in OnTriggerEnter for enemies, water, falls and bombs. Only the enemy and bomb paths check the muerte lock, so a second killer touched while dying adds another death. Nothing writes "muertes" at the moment of death. The next Start reads the count back after the reload, so it can probably see an old value. I want every death path to honour the muerte lock and call PlayerPrefs.SetInt("muertes", die) right after incrementing. The old tutorial variant needs the same save. I considered saving inside the Died coroutines just before the load, but the reload unloads the object, so a save made at the trigger is simpler and cannot be skipped.

In the runner variant tests I'll check that after a death and the delayed load of "test", PlayerPrefs "muertes" holds 6. I'll check it both for the timed enemy death and for the coin-then-enemy case. After a fresh runner hits the portal and loads "l1_remake", the static die should still be 6. This shows that the reload and the portal leave the stored count intact.